Printing a pick ticket or a receiving document from a receiving record does not come out right. The item lines need to show each item's number, quantity and cost, so a clerk can pick by bin and check the received goods against the invoice.

The constructor that builds this helper from a receiving detail clears SODetail and TransferDetail, sets RecordId from the detail's Id and loads the item's location. It leaves docDetail unset. Anything that reads the line's quantity or cost through docDetail therefore gets nothing for receiving lines. Sales and transfer lines probably fill it elsewhere. I will fill docDetail here from the detail's Inventory and Inventory.Sku, with Quantity and Cost converted to decimal, the flag false and zero for the other numeric argument. That makes receiving lines carry the same data shape the printing code already expects. I prefer this to adding a receiving-only path to the reports.

The pick ticket also needs a field for the item's number. I will add a read-only ItemNumber that returns Barcode. In the model, ReceivingDetail gains ItemNumber (the Sku) and Description for the receiving document to bind. A null Inventory on a detail would now throw in the constructor, so that case probably needs a look. Tests should pin down three things. The pick ticket for receiving 4711 lists items in bin order, with bins compared as numbers and case-insensitively (a2, A9, A10), and totals quantity 6. The receiving document prints each line's quantity, cost, extended cost and description, plus the 17.25 total.